Patterns on the road can only lay items whose prefab is named after their item type. That rules out obstacles that share a type but need their own prefab, such as an explosive barrel or an obstacle with a ground ramp that lifts the cars. Boosters also get laid whenever a pattern names them, with no regard to the booster timer. The road should be able to lay bombs and ramp obstacles from patterns, and boosters should appear only once the booster timer allows it, never before its minimum time.

Right now each PatternItem carries only a TypeItem. Take loads "Items/" plus that type's name and pools instances by TypeItem, and Laid records the same key. So every obstacle of type Obstacle resolves to one prefab, and a bomb barrel or a ramp obstacle, which are still Obstacle-typed items, has no way to be named. TimedItemDue gates bills, collect items, magic boxes and mission symbols by their timers. ItemBooster falls through to the default true, so a pattern lays boosters at any time.

I'll add an optional prefab string to PatternItem. When it is empty, the type name is used as before, so existing patterns keep loading the same resource. Pools and Laid are then keyed by that resource name instead of the enum. I considered adding new TypeItem values for bomb and ramp, but they really are obstacles, with itemType set to Obstacle on the prefab, and the collision and life code probably depends on that. A per-item prefab name keeps the type semantics intact and only changes what gets instantiated. Keying pools by string matters: if I kept the enum key, bombs and plain obstacles would share a pool and be recycled as each other. For boosters, TimedItemDue just defers to BoosterManager.Instance.CanPlaceBooster(). That method owns the booster timer, so I shouldn't duplicate its logic here.

The Bomb and Ramp prefabs have to exist under Items/ in the test scene setup, and pattern data needs entries that name them. A test should drive a race long enough to see the full variety: bombs and ramps laid, the multiplier items and TunnelExit showing up, and no ItemBooster while raceTime is still under boosterMinTime.